Several scripts use local and field names that hide what they hold. In the clip-control script, each newly spawned clip head is kept in a local called `tmp`. Other scripts have a lambda parameter named `image` that iterates over text components, leftover underscore prefixes on locals and parameters, and a mixed snake/camel field name. Rename these so each name says what it holds and follows the project's usual casing. This should make the spawn code easier to read and review. Behaviour must not change at all: spawn positions, scaling, touch linking and list membership stay exactly as they are.

In the clip-control script, three branches instantiate a clip head and store it in a local named `tmp`. Two of them create the Nintendo Switch left and right heads: they set `IsNSLeftClipHead`, scale the head to 3 on each axis, add it to `ClipHeads` and assign it to `NSLeftHead` or `NSRightHead`. The third creates touch clips. It first destroys heads that have `StartedDestroy` set and prunes nulls. Then it scales the new head by a clamped factor based on screen inches, sets `LinkedTouchId` from the finger id and adds it to `ClipHeads`. The code works. The trouble is that `tmp` says nothing, and the object is not temporary: it is kept in the list and, for the controller heads, in a field.

I'm renaming the local to `clipHead` in all three branches. A name like `leftHead` or `touchClip` per branch would also work. I prefer one name used the same way in each branch, since every branch does the same job and the type is already `ClipHead`. One thing to check: `clipHead` must not shadow a field or parameter in the enclosing methods. Each declaration sits inside its own `else` or `if` block, so the three locals don't clash with each other. The lambdas in the touch branch use `h` as their parameter, and `h` stays distinct from the new name. The comments about scale factors stay exactly as they are.

The same cleanup applies to the related scripts. In the level selection button and panel, the `Texts.ForEach` lambda names its parameter `image`, which is misleading because the items are text components; it becomes `text`. In the gameplay manager, `_shareSheet` and `_result` drop the underscore, which the project reserves for fields. In the credits panel, `_original_specialThanksText` becomes `_originalSpecialThanksText`, and `tmptime` becomes `openTime`, since it records when the Instagram app URL was opened. The credits field is private, so every use is probably inside that class, but I'll search the project to confirm nothing else refers to it. I'll also check that the `FinishedSharing` parameter rename doesn't affect its use as a share callback.

These are pure renames, so the main check is that everything compiles and nothing behaves differently. A play-mode check should confirm a few things. Controller clips still spawn at scale 3 and land in both `ClipHeads` and the matching NS field. A touch clip still gets the finger's id and the screen-based scale. Pending destroy-marked heads are still cleared when a new touch clip appears. The level-selection texts still fade in from zero alpha.